The Adaptive Performance panel in the Device Simulator is empty, and its UI state never reaches the plug-in's settings asset, so it is not saved. The panel should show a collapsible "Android System" section whose open or closed state is remembered in that asset.

Right now OnCreateUI returns null, so the simulator has nothing to draw. OnBeforeSerialize is meant to compare states.GetHashCode() with the asset's stateHash and record a change. But it bails out whenever stateHash is 0, and a freshly created asset starts at 0, so nothing is ever recorded. Nothing in the class looks up the registered asset either. I'll fetch it once in OnCreate through EditorBuildSettings.TryGetConfigObject with GoogleSimulatorPlugin.SettingsKey. A null result then simply means no asset is registered.

I'm dropping the zero-hash guard instead of seeding the asset with a nonzero value, because the comparison itself already ignores an unchanged state. The UI is a Foldout titled "Android System". It starts from states.androidSystemFoldout and writes user toggles back into it, so the hash follows clicks.

Tests should pin down four things. The first serialization stores a nonzero hash and marks the asset dirty. Opening the foldout changes the hash. Serializing again with no change leaves the asset clean. With no asset registered, serializing does nothing.